A scene that holds only the force plates and their drawer, with no motion platform manager, throws a NullReferenceException when the platform drawer sets itself up. The drawer should work without the motion platform present, so a plates-only setup runs cleanly.

Today the settings drawer decides what to show by reading MotionVR_Manager.instance.activated next to StaticVR_Manager.instance.activated, and again when it toggles headers[1]. When no motion platform manager exists, instance is null, so setup throws before the button and tabs are configured. I want the absent manager treated the same as one that is not activated. I'll read it once into a local flag guarded by a null check and use that flag in both places. That beats adding a stub manager to the scene, because a plates-only setup has no such manager at all. StaticVR_Manager.instance is still dereferenced directly. That is probably fine here, since the plates scene holds it, but I should check it.

The test clears MotionVR_Manager.instance, loads the example's StaticVRObjects scene, and steps a couple of frames. It asserts that no NullReferenceException is logged, that the open/close button stays active, that headers[1], the MotionVR tab, is hidden, and that the static panel's disconnected pop-up shows because nothing is being read yet.